Several parts of the ProtoEx serialization code use throwaway local names that say nothing about what they hold: foo for list elements and for discarded values, unknow, isdesc, value1, val2, and cache/cache2 for the two registration maps. That makes the code slow to read and review, and it is easy to mix up which cache is keyed by ID and which by type. I want these locals and private fields renamed to say what they hold. Behaviour, wire format and public API must stay exactly as they are.

In the repeated-field code, the serialize loops over the list call each element foo, in both the packed branch and the unpacked branch. The unpacked branch builds a ProtoExFieldDesc from each element, throws "Not supported item!! " with the element appended when the descriptor is invalid, writes the tag, and then serializes the element. In the deserialize path, a raw field with no size marker is skipped by producing a schema named unknow and deserializing into an object called foo that is never used. The names hide what each value is for: one is a list element, the other is a value read only so it can be dropped.

I'll rename the loop variables to item, the schema to unknownSchema, and the dropped value to discarded. These are plain local renames. Each loop variable is scoped to its own foreach, so reusing item in both branches is fine, and nothing outside the method refers to these names. The exception text is built by string concatenation, so the message stays the same. Only the identifier in the source changes. I'm not rewriting the loops or merging the two branches. The packed branch uses one shared schema, while the unpacked branch builds a descriptor per element so that items of different runtime types can be written. Merging the branches would change behaviour, which is outside this task.

The same cleanup goes through the related files. In the schema factory, isdesc becomes itemDesc, matching the RepeatedSchema constructor argument. In ReadVariant, value1 becomes result, applied to every occurrence, including the early return inside the loop that discards the upper 32 bits. In the tag reader, val2 becomes formatValue. In the message registry, cache becomes idCache and cache2 becomes typeCache. I need to update every use: RegistType, both GetInfo overloads, both Has overloads and Clear. The fields are private static, so the rename can't reach any callers, though I'll still run a search to be sure.

Tests should confirm that nothing changed. Round-trip a message with a packed list, an unpacked list of mixed element types, and an unsized raw field that has to be skipped. Check varint decoding for single-byte values, five-byte values and ten-byte values. Check that registering a duplicate ID still throws, and that Clear empties both maps.